Accounts whose authentication type is External can still log in through this login path, even when the enterprise edition is not active or the configured login provider is not "webservice". Such accounts should only be accepted when both of those conditions hold, so logins follow the configured provider.

In the login helper, each matching user record (current) is checked by authentication type. ActiveDirectory accounts are checked against LDAP through BridaNix.Data.LDAP.AuthenticateLogin, and anything other than LDAPResult.Success returns null. Nothing checks the External type, so an External account probably falls through to the normal handling and is accepted whether or not an external provider is in use. I'll add a guard next to the LDAP check rather than restructuring the loop. If current.AuthenticationType equals the External enum value, the method returns null unless CustomPage.HasEnterpriseFunctionality is true and GlobalSettings.Settings.DB_LoginProvider equals "webservice". This reuses the existing early-return-null style.

The string comparison is exact and case-sensitive, so a value like "WebService" would be rejected. That needs a look against how the setting is stored. Tests should cover four cases. An External user is rejected without enterprise functionality, and rejected with enterprise but a different provider. It is not blocked by this check when both conditions hold. Local and ActiveDirectory users behave as before.